The stare module's plate-list pane does not work with the current quote data service. The plate list request sends a query type from the wrong enumeration and reads a stock-info field for its rows. The plate detail request treats the detail field as a JSON string and reads stock codes from a field the new records don't use. As a result, plate lists and plate member codes come back empty or wrong. Both requests should again list plates and their member stocks correctly.

The plate list request builds a PlateQuoteReq whose ePlateQuoteReqType is set from E_QUERY_TYPE.PLATE_FIXPART. The response handler then converts result.Data.vMStockInfo with ToMQuotes(). The detail handler deserializes response.Data.vPlateDetail through JsonHelper into a StockPlateDetail and collects m.sStockCode from vPlateData. All three assumptions match an older response shape. The neighbouring market-relate-stock code is already being moved onto ErrorCode and per-code pairs keyed by sDtSecCode, which is probably why this file broke too.

For the list request, I switch the request type to E_PLATE_QUOTE_REQ_TYPE.E_PQT_PLATE and build the quotes from vPlateQuoteDesc. I make an MQuote from each entry's sDtSecCode with StockName set from sSecName. A null vPlateQuoteDesc should give an empty list rather than throw, so I coalesce to an empty List<PlateQuoteDesc>. That conversion still runs on the callback thread, and only the binding goes through Dispatcher.BeginInvoke.

vPlateDetail now arrives as a list, so I take FirstOrDefault() instead of deserializing. A null or empty list still lands in the existing null check and yields an empty code list. The code field becomes sDtCode. I could keep a JSON fallback, but nothing else appears to emit the string form any more.

A test should feed a null vPlateQuoteDesc and expect an empty grid. It should feed a detail list with one plate and expect its sDtCode values in order. It should also feed an empty or null vPlateDetail and expect no codes. Sort direction mapping (2 ascending, otherwise 1) stays as it is.